The add-in no longer builds cleanly. The simulation-mode members are named inconsistently across files: the tree interaction code uses short forms for the calculation and decision modes, while the worksheet functions use other spellings for the same values. The references need to agree on one descriptive set of names so the project compiles again. Nothing a user sees should change. The mode labels returned to the sheet ("EV + Adaptive EV" and so on) stay the same, as do the error text for the invalid EV + Perfect Info pair and the numeric decision codes 1 to 3.

In this file the simulation-mode members are still used under their short names. The mode-setting method rejects EV combined with PerfectInfo before touching any state. It freezes optimal decisions when the decision mode is FollowOptimal and invalidates the cache when the mode changes. Finally it builds a label such as "Sampled + Follow Optimal". EnsureRollbackCacheFromInputs treats a tree with no mode set as EV with AdaptiveEV. In Sampled mode it replaces the root value with one sampled path, chosen per decision mode, and it has a separate branch for EV with frozen FollowOptimal decisions. None of that logic is wrong. The problem is only that the names it uses no longer match the enum the rest of the project uses.

The worksheet functions show the mismatch. They map code 1 to FollowCurrentOptimal, code 2 to AdaptiveExpectedValue and code 3 to PerfectInformation, and they compare against CalculationMethod.Mcda. Before this, that file spelled them AdaptiveEv and PerfectInformation while this one used AdaptiveEV and PerfectInfo, so the two files could not both compile against a single enum. I am settling on the full descriptive names everywhere: ExpectedValues and SampledPath for SimulationCalculationMode, and FollowCurrentOptimal, AdaptiveExpectedValue and PerfectInformation for SimulationDecisionMode.

I could keep the old short names as obsolete aliases with the same values, which would let this file compile untouched. I don't want two names for one value. It makes switch expressions easy to get subtly wrong and leaves readers unsure which spelling is canonical. Since every call site is inside the project, renaming the references is a mechanical change and it leaves one vocabulary.

What must not move is the user-facing text. The label switch keeps mapping to "Follow Optimal", "Adaptive EV" and "Perfect Info", and the calculation label stays "EV" or "Sampled". The rejection message stays "ERROR: EV + Perfect Info is invalid". Sheets that compare against those strings keep working. The fallback arm in the label switch uses decisionMode.ToString(), but none of the renamed members reaches it. That only happens for values outside the three named cases. The rollback cache key embeds the modes as integers, so it does not depend on the member names. Still, I should confirm the rename does not reorder the enum, because the numeric codes in the worksheet function and any stored settings probably rely on those values.

Other call sites need the same treatment. The worksheet functions are already on the new names. Anything else that switches on these enums, such as the simulation engine, the ribbon, settings persistence or tests, still needs a search so nothing is left on the old spellings. The CalculationMethod.Mcda change and the altered McdaCompositor.ComputeComposite return shape belong to the same cleanup in the other file, and I'll make sure they line up as well.

Tests should fix the unchanged behaviour. The exact label strings should come back for each valid pair. The ExpectedValues plus PerfectInformation pair should return the error string and leave the previous mode in place. A tree with no mode set should roll back the same as ExpectedValues with AdaptiveExpectedValue. Under SampledPath, repeated calls with the same inputs should return the same cached draw until the cache is invalidated. A check that decision codes 1, 2 and 3 still select the intended modes would catch any reordering.